The relief valve tests do their own setup in their constructor. They point the HSRV and fire sizing pages at the L_DB.mdb database, and they copy the Images and Drawings pictures beside the test host. The shared fixture already copies Drawings, so that work is repeated. All picture and database setup should sit in one shared place, so the tests don't diverge or redo it.

Today the ReliefValveTests constructor builds a Jet OLEDB connection string to L_DB.mdb in OutputFixture.Bin. It assigns that string to frmSizeSelectHSRV.sConStringSidh and frmFireSizing.sConStringSidh. It then copies every file from Bin's Images and Drawings folders into matching folders under Application.StartupPath. The output fixture already copies SpecSheet_Images and Drawings the same way. So Drawings gets copied again every time a relief test class is built, and Images is handled only here. I'll add Images to the fixture's folder list and reword its comment to say fire sizing reads its tanks from there. Then I can drop the constructor entirely.

The connection strings still need a home. I'll probably move them into the fixture too, or into ReliefFixture, but I still need to check which one runs first for this collection. If they end up unset, the HSRV and fire sizing pages would hit the wrong database. A run of the relief valve tests on their own, with no other tests before them, should show that the fire sizing tank images and the L_DB data still load.